The CMDB service client wrappers never release the client they open for each call. Every method builds a client, makes its single remote call, logs the end time and closes the profiler entry, then drops the client without closing it. Under steady load, or when calls fail, these connections pile up until they time out or exhaust the pool. Each wrapper should close its client once the call is over, whether the call succeeds or throws. The existing logging and profiler behaviour must stay exactly as it is, including on failed calls.

Every wrapper method here follows the same shape. It takes a local `client`, records a start time and a profiler `callId`, makes the remote call inside a try, and in the finally block it writes the "[END]" debug line with the elapsed seconds and calls `ClientsProfiler.Done(callId)`. That runs for `SearchForActionsForAnyEntity`, `GetFolderUrl`, the history-folder methods, `GetFoldersByBehaviorType`, the tagged-entity searches, `DeleteFolder` and the rest. Nothing in that finally, or anywhere else in the method, closes `client`. The client is probably a service proxy that holds a connection or channel open. Dropping it leaves cleanup to a timeout or the garbage collector, and under load that is the kind of slow leak that eventually shows up as stalled or refused calls.

The finally block is the place to fix this, because it already runs on both the success path and the throw path. The comment in the first method's finally block explains why `ClientsProfiler.Done` stays in the finally and not the try: otherwise failed calls would stay open in the profiler. Closing the client has the same requirement. So I add a `CloseClient(client)` call at the end of each finally, after `Done`. Putting it last means the END log and the profiler close have already happened if closing the client throws or is slow. The profiler then records the remote call itself and not the teardown.

I could wrap each client in a using block instead. I prefer one shared close routine for two reasons. First, a proxy that has faulted often cannot be closed cleanly and needs to be aborted. Second, a throw from Dispose inside a finally would replace the real exception from the call. A single `CloseClient` can pick close or abort based on the client's state and swallow or log any teardown error. That keeps every call site to one line that looks the same everywhere. I still need to check whether that helper already exists on the shared base or must be written. Either way it has to tolerate a null client, in case construction failed before the try, and it must never throw out of a finally.

There are some edge cases. A method that fails while building the client should not trip over a null in cleanup. A faulted client should be aborted, not closed. And the original exception from the remote call must reach the caller unchanged. The existing log and profiler lines stay exactly as they are. The only difference is that the client is released afterwards.

The same pattern repeats across the sibling client wrappers in this namespace. That covers the user and entity lookups like `GetAllUsersIDsByPath` and `GetEntityByID`, the folder operations like `AddSubFolder` and `GetFolderByPath`, and the permission queries. All of them need the same one-line addition in their finally blocks. One of those files calls its client `_serviceInstance`, and the reason for that name is unclear, but the close call goes in the same spot and takes that variable. I also need to look for any wrapper that doesn't follow this try/finally shape, so none is missed.

Tests should check that each wrapper closes its client exactly once when the remote call succeeds and exactly once when it throws. They should check that `ClientsProfiler.Done` still runs exactly once in both cases, and that the caller still sees the original exception even when closing the client also fails. A faulted client should go down the abort path and not raise from the finally.